In the shop's scrip trade section, tapping a trade row and confirming it does not yet work end to end. A confirmed trade should charge the scrip material and hand over the reward (a gem). It should then count against the row's trade limit, so a trade with one use left shuts after that use.

In the shop menu, the scrip category lists trade rows. Each row shows a cost such as "スクリップ x10" and a remaining-uses label ("あと…回"). The trade flow has to do a lot after the Yes confirmation. It deducts the stock item on the server player and in MenuCommon.UserItem.Stock. It grants the gem both in player.Data["point"] and in MenuCommon.UserPoint. It shows "交換しました". Then it redraws the row with the remaining count reduced and disables the row's Collider once the count hits zero. Probably some of this chain is missing or only updates one side (server data or client cache). So I need to wire the confirm handler through to the server and refresh both copies of the state. I'll do that instead of just patching the label.

The test should cover the whole path against the social-menu harness. It opens Shop, taps ScripCategory0, checks the cost text, then taps Trade0 and Yes. It asserts gem 1 on both server and client, and stock num 0 for s1 on both. It then checks that the limit reads "あと0回" and that Trade0's Collider is disabled, with no EngineLoop errors. The edge case is the last permitted use: after it, the row must not accept another tap.